Some of the Micro PDF417 encoding code has explicit casts that do nothing, such as casting a result to ICollection before passing it to ArrayList.AddRange. This clutter makes the code harder to read and review. The casts should be removed without changing encoding behaviour or output.

In MicroPdf417Encoder2 there are two AddRange calls with a redundant cast. Both pass the result of EncodeMixed or ComputeErrorCorrection through an (ICollection) cast before appending to the Codewords ArrayList. ArrayList.AddRange takes an ICollection, and these results probably already convert to it without a cast. The cast is noise, and it hides what the code is doing. MicroPdf417Symbol already calls AddRange(ComputeErrorCorrection(...)) with no cast, so the call compiles without it. I'm removing the cast so both classes read the same way. The same cleanup is going on elsewhere: int indexes cast to int, chars boxed to object for Hashtable keys, and IFormatProvider casts on CultureInfo.

The risk is overload resolution. If ComputeErrorCorrection or EncodeMixed returned something that only worked through the cast, the build would fail. It would not quietly change behaviour, so compiling is the main check. The ordering rules stay as they are: the 126-codeword limit check still runs after the mixed encoding, and padding still happens before error correction. A test should encode sample Micro PDF417 data and assert that the codeword sequence and symbol are byte-for-byte the same as before.